When a caller writes a tile at a coordinate outside the map, the provider quietly overwrites the nearest edge tile instead. That corrupts map data. Reads past the edge should still return the edge tile, because the package samples there. Out-of-bounds writes should leave the map unchanged.

Right now `Set` goes through `Index`, which clamps x into 0..Width-1 and y into 0..Height-1. That clamping suits reads. `GetElevation(int2)` relies on it so that a lookup beyond the border returns the border tile, and the package does read there. Writes share the same clamp, though. So `Set` with a point such as (-1, 2) or (Width, 0) lands on a real edge cell and changes data nobody meant to touch.

I'll keep `Index` as it is for reads and put an explicit bounds check in `Set`. A point outside the map is dropped there, so clamping is never reached for writes. I'll add a comment explaining why reads and writes now behave differently.

I'm not throwing here. A quiet no-op matches "outside the map has no state". Throwing would probably break callers that pass border-adjacent points.

The sample drivers that feed changed cells should probably be checked too. One now wraps its cells into the map and another filters update points with `converter.IsWithinMap`.

A test should check two things. First, setting at negative coordinates and at exactly Width or Height leaves every layer byte unchanged. Second, reading at those same points still returns the clamped edge value.